Every caller of the non-distinct FindAll on StatsSummaryCricket and the other generated metadata classes has to spell out field indexes, a SQL condition, an order-by list and a top limit, even to fetch every row. FindAll(orm) alone should return all rows without those placeholder arguments.

Today the StatsSummaryCricket FindAll overload that hands off with distinct false takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount as required parameters. A caller who wants everything must pass null, null, null and some "no limit" number by hand. I plan to make the four trailing parameters optional, defaulting to null, null, null and -1. The other metadata classes in both namespaces, such as Trx, Player, Person, Code, SCTag, Notification and SvgItem, get the same defaults so the API stays uniform. I'm choosing optional parameters over a new one-argument overload because they keep a single entry point and need no extra method per class.

The main risk is ambiguity. Each class also has a FindAll that takes a trailing distinct flag. That overload needs a bool in the sixth position, so a five-argument or shorter call should still bind to this one. I still need to check how the six-parameter overload treats a null condition and a -1 limit: it should mean no WHERE clause and no TOP. A test should confirm that FindAll(orm) compiles, binds to this overload, and returns the same rows as the explicit call with null, null, null and -1.